The payment-result handling in the mobile pay control checks window messages by bare numbers (1124, 1125, 1126), so nobody can tell which code means timeout, failure or success. The channel check also carries noise. Make both readable without changing how payments behave.

In WndProc the switch catches 1124, 1125 and 1126 and consumes them, so they never reach base.WndProc. Every other message goes to the default handling. The comment says these codes carry the payment result, but the numbers alone do not say which outcome each one is. I want named constants in the case labels: TradeTimeOutMessage, TradeFailMessage and TradeSuccessMessage for 1124, 1125 and 1126 in that order. They must be compile-time constants with exactly those values, or the switch will not compile or will stop matching. Whatever code posts these messages should probably use the same names, and that still needs a look. The routing itself stays the same.

While I am here, the explicit KeyValuePair<String, bool> type argument on _payChannel.Any is redundant because the compiler infers it. The result is unchanged, including false when no channel is enabled. A test should confirm that the three codes are still consumed, other messages still reach the base handler, and hasPayFunction is still true only when some channel is enabled.